While a damage-area spell is active, the camera shake drifts the camera away. Each frame adds a random offset that is never taken back, so when the spell ends the camera is left somewhere else. The shake should still happen, but the camera should return to its starting position afterwards.

Right now, whenever `c` (the spell object) is non-null, the update finds the camera with `FindObjectOfType<Camera>()`. It then adds a fresh random offset of up to 0.2 per axis to its position. These offsets pile up frame after frame as a random walk, and nothing undoes them once `TimeDamage` destroys the object. I'll keep the last offset in a field, `shake`. Each frame I subtract it before applying a new one, so only one offset is ever applied at a time. Once `c` is gone, one more frame has to run to remove the final offset. So the condition also has to fire while `shake` is non-zero, and in that frame the new shake is set to zero.

Another way would be to save the camera's original position and restore it. But that would fight any other code that moves the camera during the spell, whereas undoing only my own offset leaves those moves alone. A test should check that the camera position after the spell ends matches the position before it, give or take float error. If something else moves the camera during the spell, that movement should stay.